When a car's target cannot be reached on the road network (for example, the car sits on a one-way road with its target behind it), the pathfinder still hands back a route. That route ends at whatever node was expanded last, so the car drives off along a path that never gets to its target. A car with no route to its target should get no path and wait where it is. A replan that finds no route should keep the car's current path.

AStarPlanner loops while the open set is non-empty and breaks once the goal is popped. If the goal is never reached, the loop runs until the open set is empty. After the loop, the code rebuilds the path from the parent links of `current`, which is then just the last node expanded. So an unreachable goal gives a short, wrong route instead of a failure. I'll check `current.Location` against `goal` after the loop and return null when they differ. That is simpler than tracking a separate "found" flag. ReplanPath then falls back with `?? path`, so a failed replan keeps the old route rather than wiping it.

One edge case: on the very first plan there is no earlier path, so CurrentPath stays null. Callers that walk the path have to cope with that. The acceleration-point code in AIInput reads `pathfinder.CurrentPath.GetCurrentIndex()` and needs an early return when the path is null. Other users of CurrentPath probably need the same look. A test should build a one-way lane, put the car halfway along it with the target behind it, and run for a while. It should then assert that CurrentPath is null, that the car has barely moved, and that no error was logged.